The card-ability code for Hunter's Cry is hard to read and review. Locals carry meaningless names like num, unit1 and current, so the logic is unclear. One is the +2 destiny bonus when the player's token pool is under 9. Another is the highest-cost comparison in the AI utility check. The locals should have descriptive names, and game behaviour must stay exactly the same.

In the effect, num starts at 0 and becomes 2 when player.getTotalPoolToken() is below 9. The unit is damaged only when destiny plus that value is strictly greater than unit.armor, so I'm calling it destinyBonus. In the utility method, unit1 is the source cast to Unit and is the card being evaluated, so I'm calling it targetUnit. The method returns 0.5 if that unit is already damaged or has armor above 5. Otherwise num tracks the highest cost among the player's units at the combat location, and the method returns 1 when targetUnit.cost is at least that. So num becomes highestCost, and the loop variable current becomes unit.

I'm renaming only and leaving the control flow alone. That includes the explicit enumerator loop, even though a foreach or LINQ Max would be shorter. Rewriting it would risk changing behaviour when the player's unit list is empty, where highestCost stays 0 and the method returns 1. The same cleanup is under way in other card and action classes, so these names should match that style. A test should pin down the thresholds: a pool total of 8 versus 9, destiny plus bonus equal to armor versus one above it, and a cost that ties the highest.